Add-ins launched through RunAddIn do not behave. An EXE add-in starts, but the call still reports failure, so callers cannot tell that it ran or which process it is. A DLL add-in is created and cached, but it never gets the parameters built for it and its screen never opens. Also, every DLL add-in lands under the same empty cache key. Both kinds should really start, receive their parameters and report honestly whether they did.

Today RunAddIn sets strNetAssemblyPath to an empty string, and that value is the key under which the DLL add-in object goes into AddInDLLs. Every DLL add-in therefore shares one cache slot. In the EXE branch, Process.Start is called and its result is thrown away. lAddInProcessID stays Basic.IDNull and bProcessStarted is never set there, so the method returns IDNull for an add-in that did start. In the DLL branch, the object is constructed and strParams is assembled, but nothing hands strParams to the object. bProcessStarted is set to true whether or not anything appears.

My plan is to set strNetAssemblyPath from addIn.AddInFileName so each add-in gets its own cache entry. The EXE branch will keep the Id of the started process and mark it started. For DLLs, the add-in types are only known at runtime, so I will call them by reflection with InvokeMember, the same late-bound way they are already handled, rather than adding a shared interface. I will call Init with strParams once, when the object is first built and before it is cached. Then, on every run, I will call ShowScreen with lFormID, addIn.AddInID, addIn.AddInName and lItemID, and use its bool result as bProcessStarted. Because Init runs only at creation, an add-in reused from the cache keeps the parameters it was first given.

Add-in DLLs need to expose Init(string) and a ShowScreen returning bool with those four arguments. If either is missing, InvokeMember throws, so the existing add-ins still need a look. Tests should pin down that an EXE add-in returns a real process id, that a ShowScreen returning false yields IDNull, and that two DLL add-ins are cached under their own file names.